A test for the bank journal needs to click a grid line's row header and then delete that line. The header-finding HitTest search lives inline in the purchase test, so the new test would have to copy it. Both tests should share one simple way to click a given line's row header.

Right now the purchase test finds the second line's row header itself. It scans the grid's height for the first y where HitTest at half the RowHeadersWidth reports a RowHeader on row 1, then calls the generic ClickAt helper two pixels below that y. ClickAt only packs a point, sends WM_LBUTTONDOWN and WM_LBUTTONUP to the control, and then settles. A new bank-voucher test needs the same click on a row header before pressing Delete. Copying that LINQ scan into a second test would make the intent harder to read and would give two copies to keep in step.

So I am replacing ClickAt with ClickRowHeader(grid, row). It does the HitTest scan, the +2 offset and the message pair, then settles, and the helper file gains a using System.Linq for the scan. ClickAt probably has no other callers, but I still need to check that before dropping it. If no pixel maps to the row, First throws, and that is an acceptable test failure. The purchase test must keep the first line current before the click, so it still exercises the grid's OnMouseDown path that moves the current cell to the clicked row.